The user registration form crashes when the user ID field or the card field holds text that is not a valid number, or a number too long to parse. The form should show its usual validation message and return focus to the field instead. The card number part should also be checked so it cannot exceed 65535.

Right now the validation calls int.Parse on txtIdUsuario.Text and on the first three characters of txtCartao.Text. Letters, or a value too long for an int, make it throw instead of warning the user. The ID check only applies when processo is ProcessoCadastro.Adicionar. Even so, it calls int.Parse on every call, so editing could probably throw too if the box held bad text. Nothing validates the card digits after the facility code at all. I'm switching to int.TryParse and treating a failed parse as "too large", so the existing messages and focus handling stay as they are. Using TryParse, which returns false instead of throwing, also keeps the edit path from throwing.

I'm adding a third branch that parses txtCartao.Text.Substring(3) and rejects failures or values above 65535, with its own message. Substring(0, 3) still assumes at least three characters. An earlier branch, probably a length check, guards that, but I still need to confirm it. Tests should cover non-numeric and overflowing IDs, a bad facility code, a card number over 65535, and valid input passing through.